The UniqueQueries and ExpensiveQueries report constructors name their filter parameter "filterservice" in all lowercase, which breaks the usual camelCase convention. Rename it to "filterService" so it reads cleanly and matches project style. Report behaviour must not change.

Right now the UniqueQueries constructor takes a getSnapshot delegate, a FilterServiceModel called filterservice and an ITrackingService. It forwards them to the Report base as trackingService, getSnapshot, filterservice. ExpensiveQueries has the same signature and the same lowercase name. The only fault is the casing of that one parameter. The fix is a rename to filterService in the signature and in the base call. I keep the argument order and types, so the base constructor is still called the same way.

The one real risk is a caller that passes this argument by name, as in filterservice: something. Such a call would stop compiling. I'll search the codebase for that and for any other constructor using the lowercase spelling. Positional callers and DI registrations are unaffected. No test needs to check behaviour; a clean build is enough to confirm the rename is complete.